The codes behind our message boxes follow no single scheme. Some are short codes such as W_015 or I_002, and others are descriptive names such as WaveEncodeingNotCreate or ProjectIsSaveContinueExport. The prefix letter does not always match how serious the situation is. A file that cannot be found on open is filed as a warning, and the "project is unsaved, save first?" prompt is filed as information. We want every message to use one code format: a severity letter followed by a four-digit number, with the letter matching the real severity. Then codes stay consistent across the app and can be traced reliably. What each dialog does should not change.

This command's new/open path has several guards. If any NY2VoiceSection or NY2MidiSection is still encoding, it shows W_015 with the section label and file name and returns. There are two such guards in the parameterless flow and two in the flow that uses _viewModel. If the project is unsaved according to QToneProjectFactory.IsSave, it asks with I_002 and a Yes/No button, passing the project path or the default project name. If the file is missing or QToneProject is null, it shows W_002 with the file name and returns, leaving the empty project in place. If the loaded project's ICSeries differs from the current chip, it throws an exception whose text comes from MessageFactory.GetMessage(W_004, ...).

None of this logic is wrong. The problem is the codes. A missing file stops the open, and a chip-series mismatch aborts it with an exception, yet both are filed under W. The save prompt asks the user to decide something before continuing, so it is closer to a warning than to information. The other modules fix the same problem in their own call sites. The close command and the export command move to the same scheme, and export's ProjectIsSaveContinueExport becomes the same W0004 as the save prompt here. So I am renaming to W0002 for the encoding block, W0004 for the unsaved prompt, E0002 for the missing file and E0004 for the series mismatch.

I am renaming the enum members outright rather than adding new names next to the old ones. Aliases would let both spellings survive, and the mismatch would come back with the next message someone adds. A clean rename also makes the compiler flag every call site I miss. The catch is that MessageFactory.GetMessage and MessageBoxFactory probably resolve text through the enum, either by name or through a resource table. That lookup still needs a look, because renamed members have to reach the same text, title and icon. The icon matters most for the codes that move between severities.

The arguments must stay the same. W0002 still takes two arguments, the label and the file name. W0004 takes one path, E0002 takes one file name, and E0004 takes the file name plus the series description with a trailing space. Because W0004 now serves the open path, close and export, I need to check that one message text reads correctly in all three places. The same goes for E0002, which the factory also nests inside I0012 when it reports missing MIDI files. The overloads that take a window stay as they are, and so do the early returns and the thrown exception. Only the code values change.

A test should check that every ErrorCode value resolves to a non-empty message, that the number of placeholders matches what the callers pass, and that the severity letter matches the box type or icon shown. A behavioural check should confirm three things. Opening while a section is encoding still stops before any project change. A missing path still leaves the new empty project. A series mismatch still throws with the file name in its text.